A project created through File › New has no forest domain template of its own, so simulations have no active, valid domain to use. Every new project should get an active default template whose domain has the default control categories, and a test should confirm this.

Right now the test builds its own ForestDomainTemplate from the project. That hides the problem: nothing in project creation gives the project a template. The ProjectCreated handler only adds an AnalysisArea, and only while IncludeInNewProjects is set. I'll have that handler also call ForestDomainTemplate.CreateDefaultTemplate for any non-null project, separate from the AnalysisArea flag, because simulations need the template either way. CreateDefaultTemplate marks the template active, and I'll have it also add the default control categories. The connections AddDefaultControlCategory makes have an empty Generation2CategoriesGuids list, though, so the domain probably doesn't pass validation. I'll seed each connection with its own category's Guid, the same first pick the domain editor makes.

The test should fetch the single active template from the project's items rather than construct one. It should assert that the domain is valid and that every connection has second-generation categories. Checks on the imported configurations stay as they are.